The village field seeding in the offline composition root still looks up the rice seed item and rice crop through IsekaiFarmContent. It also passes ContentHandle.Empty as the "no tool" handle. Both usages are being retired across the project. The seeding code should resolve the rice ids from the built-in world pack and use the invalid handle sentinel. The pre-sown rice field must still appear.

Right now the seeding path resolves four things before it writes anything: the tilled soil voxel, the rice seed item, the newborn seedling look for the rice crop, and the seedling that look resolves to. Only then does it call TryPrepareSoil and TryPlant on the farming authority. The seed item and crop ids come from IsekaiFarmContent, and the tool handle in both authority calls is ContentHandle.Empty. The rice ids are moving to BuiltInWorldPackIds, and ContentHandle.Empty is being replaced by ContentHandle.Invalid as the "no handle" value. So this call site has to follow both moves or it stops compiling. I'll switch RiceSeedItem and RiceCrop to the BuiltInWorldPackIds versions. TilledSoilVoxel and the TryGetStageLook helper stay on IsekaiFarmContent, because only the rice ids move here.

The all-or-nothing resolve guard keeps the same shape, so a missing id still returns false before any write. The rollback when prepare or plant is refused stays as it is. One thing I'll check elsewhere is that the authority treats Invalid as "no tool" the same way it treated Empty; otherwise soil preparation could start being refused. A test should start an offline session and confirm two things. The village field ends up with tilled soil and a rice seedling on the crown cell. And when either authority call is refused, no crop record is left behind.